The grass quality numbers for the realm enclave are copied as bare literals in several places: the authoring component's serialized defaults, the default web patch count on its Configure method, and a playable setup that calls Configure. These are 18000 and 6500 patches, and 125 and 72 cull distances. They can drift apart silently. The native and web budgets should each have one source of truth, so that tuning one value updates every use.

Right now RealmEnclaveAuthoring hard-codes grassPatchCount at 18000, webGrassPatchCount at 6500, grassCullDistance at 125f and webGrassCullDistance at 72f as field initializers. Configure repeats 6500 as the default for webGrassPatches. Elsewhere, a playable setup passes a literal 18000 into Configure. Nothing links these numbers to each other. If someone retunes the web budget in the inspector default but not in the optional parameter, Configure quietly produces a different density than a freshly added component. I plan to point all of them at named constants on RealmEnvironmentQuality (NativeGrassPatchCount, WebGrassPatchCount, NativeGrassCullDistance, WebGrassCullDistance). I am keeping the Min attributes and the serialized fields, so scenes and inspectors still allow overrides.

The constants have to be compile-time const values, not static readonly, because an optional parameter default must be constant. The values should stay the same as the current literals, so existing behaviour doesn't shift. Serialized values already saved in scenes or prefabs won't change anyway. The playable caller passing 18000 gets updated to the same constant. The same cleanup replaces raw tier and LOD numbers in the realm system with named values. A test could check that a default-configured enclave gives web count ≤ native count, and that Configure with no web argument matches the field default.